Choosing J-Link as the tool in the programmer core fails today: it falls through to "Unsupported tool", so a J-Link probe cannot connect, program, read back or start the target. Separately, single-region programming reports its step as 1 where multi-region steps are numbered from 0, which makes step logs show the wrong number.

In SetProgrammer the switch builds an internal programmer for the BriviTo tools and for Uart/USB, which share UartProgrammer. There is no arm for ToolChain.JLink, so it reaches the default branch and raises Error with MethodFailedString plus "Unsupported tool". I am adding a JLink case that creates a JLinkProgrammer, with the matching using, alongside the existing ones. The UI also has to fill JLinkProgrammerArgs with the name and flash range taken from the MCU info. Tests should cover connect and disconnect, program plus read-back, a chip erase that leaves flash at 0xFF, and JumpToAddress starting the target.

The single-region path calls TotalSteps(1) and then OnStepBegin(1). The multi-region path numbers steps from 0, and the offline programmer logs StepIndex + 1 out of the total, so the single-region case would probably show "Step 2/1". I am changing it to OnStepBegin(0). The matching OnStepEnd call for this path still needs a check to make sure it uses the same index.